The tab header for a model's overview screen shows the full model file name, so opening "Reactor.bkp" gives a tab titled "Reactor.bkp Overview". The header should show the model name without its file extension, "Reactor Overview", so tabs read cleanly.

Today GetHeader takes theArgs.Name, falls back to an empty string when it is null, and for the ModelsOverview screen type appends a space and the localized Overview text. The model name stored there is the file name with its extension, so the extension ends up in the tab title. The other screen types (Design, RunTime, project overview) use names without this issue, so I only touch the ModelsOverview branch.

I strip everything from the last "." onward when a dot is present, and otherwise keep the name unchanged. I avoid Path.GetFileNameWithoutExtension so that directory handling plays no part; names with several dots lose only the final part either way. A name that starts with a dot would become empty, which is probably acceptable. I also update the doc comment. The existing test in the test file must now expect "Reactor " plus Overview for Reactor.bkp, while the subject string still keeps "Reactor.bkp".